After winning an arena challenge, the result panel's button should take the player off the arena map and back to the arena screen, with the remaining daily challenge count updated. Once the daily challenges are used up, a further challenge click should show the "No challenges left today." tip and not reach the server. Today this flow is missing or untested, so the daily limit is not enforced on the client.

The test currently stops after the first challenge: it enters map 307, sees CmdArenaInstanceEndNtf with result=True and rank 1, and checks the ArenaAccount rank label. Nothing covers what the ArenaAccount button does next, or what happens when the daily count runs out. I need the button to send CmdInstanceQuitReq, return to map 101 and request the arena list again, so that PlayerInfo/Label_Times shows the remaining count. The day's limit should be checked on the client before CmdArenaInstanceEnterReq (3906) is sent, and a gmtips message shown instead. Which server and client files carry this still needs a look.

In the test I loop from four remaining down to zero. Each pass quits through the button and checks the times label. If any are left, it challenges again and checks the rank label again. At zero it breaks, so the final quit and the final label check both get covered. Then I save the server output length, click ChallengePlayer1/0 with a plain click rather than ClickAndWaitServer, and check for the tip text. Asserting that the output after that point has no "<- 3906" pins down that the limit stops the request on the client. It also shows the server is not simply rejecting it.